Explorer's context menu shows no verb or status-bar help text for our Cooltweak menu items, and unknown command ids get no fallback string. GetCommandString should return each item's label to the shell for both verb and help-text requests, so Explorer and other callers can identify our commands.

Right now GetCommandString assigns a new StringBuilder to the pszName parameter in three places: the "Unknown command" fallback when no target is found, the verb request, and the help-text request. A comment above the first one already notes the problem. Reassigning the parameter only replaces the local reference, so nothing reaches the buffer the caller passed in. In the interop declaration pszName is a StringBuilder marshalled as LPWStr, so the marshaller copies that StringBuilder's contents back to Explorer's buffer. I have to change the instance the caller gave me, not swap it out.

The fix is to call Clear and then Append on the existing builder each time, with the fallback text or target.InternalLabel, and to delete the stale comment. The cchMax limit and the capacity of the builder still need a look. A label longer than the caller's buffer could be cut off or fail to marshal. A test should call GetCommandString with a valid command index and with an unknown one, then check that the caller's StringBuilder holds the label or "Unknown command".